Tweens and sequences don't behave as their callers expect. A tween that runs to its full time never fires its completion callback unless someone kills or completes it. Resume after a pause restarts the tween from the beginning instead of continuing. Pausing a sequence delays every remaining child rather than only the current step. Killing a sequence without completion leaves it looking unfinished, and its callback can still fire later. A local move inside a sequence starts from where the object was when the sequence was built, not where it is when that step plays.

In BaseTweener, when _passTime reaches _totalTime, Update only sets _status to End. The comment says the completion callback runs only from Kill(true) or Complete. So a plain tween that finishes on its own never notifies anyone. Resume clears _foreverPause, but then it zeroes _passTime rather than _pauseTime. That rewinds the tween's progress and leaves any remaining pause time in place, which is the opposite of resuming. The fix is to zero _pauseTime, and to call OnLeave in the same branch where End is set. I'll update the CallbackTweener comment to match, since its callback now runs on ending as well. OnLeave may now be reached more than once, from natural end and then from a Kill(true), Complete or a sequence's own OnLeave. I still need to check that OnLeave clears or guards the callback so it can't double-fire.

UpdateSequence.Pause loops from _curIndex and calls Pause(time) on every child that hasn't ended. Each pending step then carries its own pause and the delays stack. Pausing the sequence should hold only the step that is running now, so I'll break after the first child that hasn't ended. Kill moves _curIndex past the list and calls OnLeave only when isComplete is set. It never marks the sequence's own _status as End, and with isComplete false the stored _onComplete survives. I'll set _status to End unconditionally and null out _onComplete on the non-complete path. That way a later Complete or leave path can't run a callback the caller chose to skip.

LocalMoveTweener reads transform.localPosition in Init. Inside a sequence, Init runs at build time, so a later step lerps from a stale position and snaps. I'll keep the Init read so a tween queried before it plays still has a sensible start. I'll also add a flag, reset in Init, that re-reads the start on the first Update where the tween hasn't already ended. That check comes before base.Update, so it happens before any interpolation. Reading it lazily only in Update would leave _startVector at its default zero value until then, which is why I keep both reads.

Tests should cover several things. A standalone tween fires its callback exactly once when time runs out, and a later Kill(true) doesn't fire it again. Pause then Resume continues from the same progress. Sequence Pause affects only the current child. Sequence Kill(false) reports ended and never fires its callback. A second local move in a sequence starts from the end of the first.